Setting the camera's gain to its maximum fails on capture devices that don't expose video processing amplifier controls. On such cameras the code crashes instead of carrying on. The gain adjustment should be skipped on those devices so capture keeps working, while cameras that support it still get maximum gain.

Right now the code asks `videoProcAmp` for the `VideoProcAmpProperty.Gain` range and then sets the gain to `max` in `VideoProcAmpFlags.Manual` mode, with no check on `videoProcAmp` itself. It is probably obtained by casting the capture filter to the proc-amp interface, and that yields null when the device does not implement it. The `GetRange` call then throws a null reference, and the surrounding try/finally cleans up but does not stop the failure.

I am wrapping both calls in a null check, so unsupported devices skip the gain step entirely and the finally block still runs as before. I am not adding a fallback or a warning, because there is nothing to adjust. A test should cover a device without proc-amp support, where setup completes without an exception, and a supporting device, where gain still ends at `max`. The return values of GetRange and Set stay unchecked, and I leave them that way.